The auto-proxy lookup in UseWinHttp reads awkwardly. Several locals are declared on one line and assigned on the next. The session handle is zero-initialised and then immediately overwritten. The reserved pointer field is filled with a freshly constructed zero pointer where the framework's standard null-pointer value would be clearer. I want this method tidied so each local gets its value where it is declared and the zero-pointer intent is obvious. Behaviour must stay exactly the same, so later work on proxy detection starts from readable code.

UseWinHttp does three things. It reads the manual IE proxy settings through GetIEProxyConfigForCurrentUser into a CURRENT_USER_IE_PROXY_CONFIG. It opens a WinHttp session with ACCESS_TYPE_NO_PROXY. Then it runs an auto-detect pass and a PAC pass, sharing one AUTOPROXY_OPTIONS and one PROXY_INFO. proxyInfo, options and proxy are each declared and then assigned on the following line. hSession starts at 0 and is overwritten by WinHttp.Open before anything reads it. Both passes set options.pReserved to new IntPtr(0). None of this is wrong, but it is noise that hides the logic.

My plan is to fold each declaration into its initialisation, drop the dead zero assignment to hSession, and use IntPtr.Zero for pReserved. IntPtr.Zero has the same value as new IntPtr(0), and it is the usual way to say "null pointer" in interop code. I am not changing the struct types or the call order. options still has to be declared outside the autoDetect branch, because the PAC pass reuses it and resets every field. Moving it into each branch would work, but that changes structure, and I am only after readability here. hConnect stays declared as it is; this pass focuses on the initialisation cleanup around it, not its usage. I will leave the existing comments in place, including the one noting that autoDetect and pacUrl stay at their defaults when the IE lookup fails. GetIEProxyConfigForCurrentUser still takes proxyInfo by ref, and initialising it at declaration keeps it definitely assigned.

This is a pure refactor, so I expect no changes elsewhere. A test, if one can run on Windows, should confirm three things: proxy results are unchanged for manual, auto-detect and PAC configurations; no auto-proxy lookup happens when the session open returns 0; and the fields the PAC pass sets on options still fully replace those from the auto-detect pass.